The headset background work item has picked up noisy code that makes it harder to read and review. The auto-report handler table spells out the full namespace of the report type on every entry. Some spots keep throwaway local variables that are used once. The log calls carry redundant conversions, and one cast has needless parentheses. I'd like this class tidied so the constructor and handlers read plainly. The logged text, the registered report handlers, the timeout and the connection/battery handling must all behave exactly as they do today. This is a readability pass, not a behaviour change.

Right now the constructor builds an AccessoryAutoReportHelper with a dictionary keyed by Hp.Bridge.Client.SDKs.McuSDK2.Common.ReportType. It writes that full path in the generic argument and again on each of the three entries: BUTTON_PRESSED_INFO to KeyPressedAutoReport, WIRELESS_STATUS to WirelessStatusAutoReport, and BATTERY_INFO to BatteryStatusAutoReport, with 30 as the last argument. The repeated qualification buries the actual mapping. Elsewhere, SetHeadsetLED builds a debugString only to pass it straight to LogInfo. WirelessStatusAutoReport copies info.IsConnected into an isAttach local before assigning it. KeyPressedAutoReport calls ToString() on HeadsetType inside an interpolated string. BatteryStatusAutoReport wraps its as-cast in parentheses.

None of this is a bug. It is all noise. My plan is to refer to the type as plain ReportType and fold the single-use locals into their call sites. I'll also drop the explicit ToString, since interpolation already formats the value, and the extra parentheses. The other qualified reference in KeyPressedAutoReport, to Hp.Bridge.Client.SDKs.McuSDK2.General.Enums.ButtonPressedType, is a different namespace, and I'll leave it alone in this pass. I could also add an alias for ReportType, but a plain short name is simpler, as long as it resolves to the right type.

That resolution is the one real risk. I still need to look at this file's using directives and confirm Hp.Bridge.Client.SDKs.McuSDK2.Common is imported. I also need to confirm that no other ReportType from another imported namespace makes the short name ambiguous, or quietly binds to a different enum. If the import is missing, I'll add it. If there is a clash, I'll keep the qualification or use an alias. The dictionary's key type must stay the one AccessoryAutoReportHelper expects, otherwise the constructor call won't compile, which at least makes the failure loud.

The other edits preserve behaviour. The LED log message keeps the same format string and the same three arguments, just passed directly. Interpolating HeadsetType produces the same text as calling ToString on it, assuming it is an ordinary enum or value, which I'll confirm. Assigning info.IsConnected directly keeps the same value and the same order: the flag is set first, then SetUserSettingToHW(false) runs. The battery handler's cast is unchanged in meaning. Its check against 30 and the _isBatteryInformed reset stay as they are. Null handling of msg is the same before and after, because each handler dereferences the cast result exactly as before.

For verification, a build must succeed with the short type name. A test should check that the helper receives exactly those three report types, each mapped to the same handler method, with 30 as the final argument. Tests should also check that SetHeadsetLED logs the identical "AccessoryHeadSetBg SetHeadsetLED [mode] [code]" text, and that the key-press log contains the same HeadsetType name. Finally, a wireless report should set IsPhysicalAttachedOrWirelessConnected to the reported value before SetUserSettingToHW(false) is called.